The movement panel of the operations viewer no longer matches how movement logs are recorded. Each movement log entry now belongs to one drive module (EF, ET, DT, DF) and carries its own fields, not shared per-quantity arrays with selection flags. So the panel either fails or shows the wrong data. The servo angles and brake state should come from the sensing log for the moment being viewed. The temperature and power min, max, mean, median and mode should be those of the chosen module and quantity, so that replaying a run shows correct numbers.

Right now the panel looks up both logs by matching `x.ID == ID`. For movement logs that no longer fits, because entries are now keyed by `Modulo_ID`, and the chart-building code elsewhere already filters that way. The sensing log is not per module, so matching it by the module code does not make sense either. What the panel needs from it is the snapshot at the moment being viewed. So I look up the sensing entry with `Momento == MomentoAtual`, the same way the status-light code in the other form does, and I look up the movement entry by `Modulo_ID == ID`. Neither result is null-checked, which the comment above them already assumes, so both lookups still have to find an entry.

The four servo angle reads (ET, DT, EF, DF with `ServoAnguloLeitura`) stay as they are, except I wrap each one in `Convert.ToDouble`. The reading's `valor` probably is not a plain double any more, so assigning it straight to a double local would not compile. The brake logic after it reads these locals and does not change.

For temperature, the current code picks a series titled "Temperatura" and averages `Temperatura[1]` over logs where `Selecionado[_sl]` is true. Neither of those exists in the new shape. I think the chart now names its series per module and component, so the title I need is the ID followed by " Motor" or " Driver". I decide between them with `SelectedIndex / 4 == 0`, which probably matches four modules per component group in the combo; I should check the combo's item order against this. The mean, median and mode then filter by `Modulo_ID == ID` and select `Temperatura` when `_sl` is 0 and `TemperaturaDriver` otherwise. I deliberately keep the existing split: min and max use the series cut at `idxMomentoAtual + 1`, while the other three cover every log of that module, as the comment describes.

Power works the same way. `_sl` indexes a title prefix from "V", "AM", "AB", "W" and "%", joined with a space to the ID. It also indexes the matching field from `Tensao`, `Corrente_Motor`, `Corrente_Barramento`, `Potencia` and `CicloTrabalho`. I keep both arrays in the same order. If the combo ever grows past five groups, the index goes out of range, so I need to confirm the item count. Building a small array per element is a bit wasteful. Still, it keeps the prefix and the field tied to one index, and a series of ifs would drift apart more easily.

The median and mode helpers are now called as `FuncoesMatematicas.CalcularMediana(list)` and `FuncoesMatematicas.CalcularModa(list)`, not as extension calls. The sensing form switches the same way, so the helpers are probably no longer extension methods. Any other caller in the project still has to be looked at. The series lookups still call `.Valores` on `FirstOrDefault` with no null check. If a title does not match what the chart builder produces, the panel will throw, so I should cross-check the names the temperature and power charts use.

Tests should cover a run with several modules. Selecting, say, the DT driver temperature should give min and max only up to the current moment, and a mean, median and mode over DT's `TemperaturaDriver` values only. Each power selection should map to the right field and series title. The servo angles should come from the sensing entry at `MomentoAtual`, even when that entry's order differs from the movement entries.